Commands the engine runs can read the model and hand back a result, but they cannot act on what the user has selected in an editor. There is no way for a command to find the file and span behind an editor selection, and no way to change that file's text or move its selection and have the IDE see it. Commands that edit code, such as expanding the selection or inserting text at the caret, need this. The IDE should receive the edits and selections in the order the command made them, and should receive nothing when the command changes nothing.

Today SolutionModel gives a command the Model, the data it was called with, a CommandResult slot, and control over auto-format. It has nothing tied to the editor. A SelectionContext can already tell whether it is an editor selection and return a FilePath and CodeSpan. The engine's RequestContext uses that to find the filespace entry and analyze it, but a command has no matching helper. The command also has no way to report text changes or selection moves. The IDE-facing side already has ModificationsData sent through userinterface.SendUserData, so my job is to let a command build up modifications and deliver them through that path.

I'll add IsEditorSelection to SolutionModel. It resolves the context to a FileEntry that the filespace knows and that a file language owns, and wraps that entry in a FileModel. It returns the span with start before end. If the context is missing or is not an editor selection, span becomes CodeSpan.None. If the entry is unknown or has no language, file stays null. IsProjectFileEditorSelection narrows this to files listed in a new ProjectFiles collection, so files that are only open in an editor are skipped. When ProjectFiles is null it rejects everything, and it clears file on failure so callers cannot use a half-filled result.

For changes I'll keep an ordered list of IModification on the solution model rather than sending each change as it happens. The order matters: a SelectModification's span refers to the text as the earlier replacements left it. Sending one batch keeps the editor's view consistent. SendModifications sends nothing when the list is empty, passes a copy of the list with an empty string list, and then clears it so a second send does not replay changes. FileModel records Select, SetCaretAt and ReplaceTextually in this list and leaves its own text as the command found it.

Beyond this, the engine's command execution has to call SendModifications after the command runs, on the current text of the file. ProjectFiles also has to be filled in from somewhere; I need to check where. The host's editor now applies these modifications. Tests should check three things: a selection plus an insert arrives in the order it was made; a command with no changes sends no ModificationsData; and a selection in a file outside ProjectFiles, or in a file with no language, is rejected.